When the scheduled activity-log cleanup runs over several customers, one customer's failure stops the whole run, so every customer after it in the list gets no logs deleted that time. A failure for one customer should be logged and the run should carry on with the remaining customers. Otherwise a single bad customer blocks cleanup for everyone else.

Right now `AutoRunDeleteActivityLogs` wraps the entire `foreach` over `customerIds` in one try/catch. Inside the loop, each customer's logs are fetched in batches of `max` (100), and a short batch ends that customer's loop. If anything throws for one customer, control jumps to the single catch, which logs `ex.Message` and `ex.StackTrace`, and the run ends. Customers later in the list are silently skipped until the next timer firing.

My fix moves the try/catch inside the `foreach`, so each customer gets its own. `max` moves out to sit before the loop, since it is a constant batch size and does not need to be inside any try. The catch body stays the same, but it now runs once per failing customer and the loop continues. When only `context.CustomerId` is set, the list has one entry, so the behaviour there is effectively unchanged. The logged error still does not name the failing customer. The earlier "deleting activity logs for customer Id" line gives that context. A test should make the fetch or delete throw for one customer in a multi-customer list and check that the customers after it are still processed and that the error is logged.